The waste and transfer commands have fallen out of step with the shared types they call. The approve and reject audit writes, the waste journal posting and the transfer slip printing all use argument names or values the current audit record, journal draft and print job kinds probably no longer accept, so the code does not build. A transfer slip also needs each line in the order the slip layout expects, quantity then item name. Bring these calls back in line so stock approvals, waste costing and transfer slips work again.

Approve and reject both write an AuditRecord, passing the acting user by the named argument cashierId. Waste with a cost above zero posts a JournalEntryDraft whose timestamp goes in as HappenedAt. Printing a transfer builds each slip line as a tuple of item name, then a formatted "quantity unit" string, and queues the job as PrintJobKind.Requisition. These names look stale: the audit record most likely now takes UserId, the journal draft takes Date, and the print job kinds probably have Stock rather than Requisition. I still need to confirm each against the current definitions before relying on it. The other report files are being moved to the current database and report shapes in the same way, so this is alignment work, not new behaviour.

The fix is to rename the arguments and switch the job kind, not to add overloads or aliases that keep the old names alive. Old names would leave two ways to say the same thing. The values passed stay the same: user.UserId and clock.GetUtcNow().

The tuple order is the subtle part. Both elements are strings, so reversing them compiles either way and the compiler will not catch a mistake. I believe StockSlips.Transfer now reads quantity first and item name second, which is the natural order for a slip row, but I need to check its signature before I flip it. A test should render a transfer slip with a known item and quantity and assert that the quantity text sits in the quantity column and the name in the name column. It should also assert that the queued job's kind is the stock kind. Approve and reject tests should check that the audit entry carries the acting user's id, and a waste test should check that the journal entry's date is the clock's time.